When an editor pane is placed into the test setup panel, the panel's 3D border is switched off only after the pane is already set up. The pane's layout can then be worked out against the bordered area. The pane should be laid out against the panel's final border state from the start.

Right now the setter for the test setup pane first assigns `testSetupPane`. It then configures the new control, setting its name and setting `Enabled` from `hasPrivilege`. It probably also adds and positions it in `setupPanel`. Only after that does it set `setupPanel.BorderStyle` to Fixed3D when there is no pane and None otherwise. Changing the border changes the panel's client area. A child that is already in place probably gets laid out twice, or ends up sized against the old bordered area, and that can show as flicker or a mis-sized editor.

I'll set the border style before the pane is configured, so the panel already has its final client area when the control goes in. The condition has to test `gui` directly, because `testSetupPane` has not been assigned yet at that point. After the assignment the two are the same, so the result does not change. The null case still gives Fixed3D, and the old pane is still disposed afterwards. A test should check two things. With a pane set, the border is None and the pane fills the panel's client area. With null, the border is Fixed3D.